Local variable names in this script are cryptic or misleading. The distance to the player is called `distan`, which sits right beside the field `distanc`. The direction vector in the view-cone check is called `toEnemy` even though it points at the target. The names should say what they hold so readers don't mix them up.

In Update, the script computes the distance from this object to playerCenter into a local `distan` and compares it against the public field `distanc`. If it is smaller, it then calls CheckIfOffScreen and CheckIfPlayerOffScreen. The two names differ by one letter, which makes the comparison easy to misread. In the view-cone check, the normalized vector from this transform to `target` is called `toEnemy`, but it points at the target, not an enemy. I am renaming the locals to `distance` and `toTarget`. The other scripts being tidied the same way use those spellings too.

I am not renaming the field `distanc`. It is public and probably serialized, so a rename could lose values set in the inspector and break other scripts that reference it. The offscreenDotRange comparison and every other branch stay exactly as they are, so behaviour does not change. The only check is that the script still compiles and that no other local called `distance` or `toTarget` already exists in the same scope.